Creating a second StageControl in the same process fails, because the constructor re-registers the process-wide Timeline frame-rate default every time it runs. Several stage controls must be able to coexist, with the 30 fps default still applied. Separately, after the "Error in assigning transition containers" message, the control's transition state should recover instead of staying stuck.

Each StageControl constructor calls Timeline.DesiredFrameRateProperty.OverrideMetadata for typeof(Timeline). WPF allows metadata to be overridden only once per type, so the second instance's call probably throws and construction fails. The override is global anyway, as the existing comment says, so it only needs to happen once. I'll guard it with a private static bool that is set right after the first successful override. A static constructor would also work, but the flag keeps the call where it is now, beside its comment, with the fewest structural changes. Controls are created on the UI thread, so I won't add locking.

In the transition code, the branch that shows the error message returns without touching _fadeInUserControl or _fadeOutUserControl. The next transition probably meets the same mismatch and fails again. After the message I'll move _fadeOutUserControl into _fadeInUserControl and clear _fadeOutUserControl, so the control starts from a consistent state. Tests should check that two StageControl instances can be constructed without an exception. They should also drive a transition into the error branch and confirm that the following transition completes normally.